The self-made task detail Excel import has fallen out of step with the shared import code. Bill types, the product-equality helper, the digit-type enum and the named parameter of the custom-field check have all moved to different names. The sibling importers (subcontract task, purchase, other in/out stock) are already being aligned. This importer should match them and build again.

Importing must behave exactly as before. Consecutive identical product rows still collapse into one product. The same module IDs and "w"/"g" prefixes are used. Materials and procedures are still looked up for the self-made task bill type. The two salary fields are validated as ordinary prices.

Today this importer calls `productDetail.ImportModelEqualModel(...)` as an instance-style helper to decide whether a row starts a new product. It stamps each product, material and procedure row with `BillType.SelfMade`, and it passes that same value to `billUISearchUtils.GetPTypeMaterials` and `GetPTypeProcedures`. It calls `CustomDataDeal` with a named argument `WorkOrder:`, checks `Salaryhor` and `Salary` against `DigitType.FinishedPrice`, and caches results with `setCacheValue<Object>`. The shared code these depend on is changing around it: the sibling importers now call `ExcelDataConvert.ImportModelEqualModel(a, b)` and use the `*_VCHTYPE` bill-type names. Once those shared pieces settle, this file would probably stop compiling, so it has to follow.

The equality check is the part I most want to keep exact. The comment says only the last added product is compared, so a product that reappears after a different one becomes a separate entry. I keep that by calling `ExcelDataConvert.ImportModelEqualModel(productDetail, prolist[prolist.Count - 1])`. The current row goes first and the last list entry second, which is the same order the subcontract importer uses. Nothing else in that block changes: `isAdd` and `index++` still fire on a mismatch.

For the bill type, every place that uses `BillType.SelfMade` becomes `BillType.SELFMADE_TASKBILL_VCHTYPE`. That covers the product loop, the material loop (module "479"), the procedure loop (module "4791"), and both search calls. They must all agree, because the search utilities probably key material and procedure defaults off the bill type. A mismatch there would quietly return different rows rather than fail. I could try to keep an alias for the old name instead, but the other importers are moving to the voucher-type names, so one vocabulary is better.

`CustomDataDeal`'s last parameter is now named `Prefix`, so the named arguments change to `Prefix: "w"` and `Prefix: "g"`. The values stay the same. The subcontract importer passes its prefix positionally, which is also fine. For the salary fields I switch to `DigitType.Price`. `FinishedPrice` probably no longer exists or is no longer meant for wages. That could change the precision the import accepts for `Salaryhor` and `Salary`, so I still need to check what precision `Price` carries against what users enter. The error labels "单位工时工资" and "基本单位工资" stay as they are.

On the cache calls, I drop the explicit `<Object>`. The generic is then inferred from `_importBillList` and `resultData`. I need to check how `setCacheValue` stores values and how readers fetch them. If a reader asks for `Object` or for the concrete type, both probably still work, but a lookup keyed on the generic type would not. Other call sites across the project may need the same rename treatment. The sibling importers are already being aligned, and anything else still using the old enum names will surface at build time.

Tests should pin down a few behaviours. Two identical consecutive product rows must collapse into one product, while A, B, A must yield three products. Each product, material and procedure row must come out with the self-made task bill type. Material and procedure searches must return the same defaults as before. A salary value at the boundary of the price precision must be accepted, and one beyond it rejected, with the same messages. Finally, the cached model and result must round-trip through whatever reads them back.